When a validation rule fails, the wrapped error is meant to name the sheet and field of the rule that broke. Building the sheet name is fragile, though. If the sheet id is not a number, building the message throws a second exception, which hides the real failure and the field name. If the id is a number with no matching sheet, the sheet name is just blank. The wrapped error should always come through with the original cause, with a readable sheet name wherever one can be found.

Every catch block in these rule-processing classes builds its message inline. It calls Enum.GetName on SheetDetail with Convert.ToInt32 of SheetID (sPID in one class), then adds the field name and ex.ToString(), and keeps the original as the inner exception. The weak spot is the conversion inside the handler. If SheetID holds text that does not parse, Convert.ToInt32 throws inside the catch. That new exception escapes in place of the SystemException, so the original error and the FieldName context are lost. If the value parses but matches no SheetDetail member, Enum.GetName returns null and the message reads "Sheet:-|Field|...", with no sheet name.

I want one helper, GetSheetName, that takes the raw id and never throws. It should return the enum name when the id maps to one, and otherwise fall back to the raw value or a placeholder. Patching each site with its own TryParse would copy the same logic into every handler across several classes. Since all the call sites are in CommonClass and the calls are unqualified, the helper has to be reachable from each class. That probably means a shared base or static location, which I still need to confirm. The message format otherwise stays the same. Tests should cover a valid id, which still yields the enum name as before. They should also cover a non-numeric id and an undefined numeric id. Both must produce a SystemException that keeps the original exception as inner and keeps the field name in the text.